The context menu's max-height calculation stores the free space above and below the menu in locals named `height` and `height2`. Those names don't say which is which, so the code is hard to read and check against the comment next to it. Give them clear names. Behavior must not change.

The method reads the menu's top-left Y from VisualMeasurement and subtracts 12 to get the room above. It subtracts the bottom-right Y and 7 from the current screen height to get the room below. CustomItemsMaxHeight then takes the larger of the two. The comment above explains exactly this and works a 300/500/1080 example down to 288 and 573. The code, though, calls these values `height` and `height2`. A reader has to work out which is above and which is below. That makes it harder to confirm the 12 goes with the top and the 7 with the bottom.

I'm renaming them to `spaceAbove` and `spaceBelow` so they match the comment's wording. The expressions, the order of arguments to Math.Max and the assignment stay exactly as they are. Both are locals, so nothing else in the file needs to change. I'm not pulling 12 and 7 out into constants; the comment already explains them. Because behavior is unchanged, any test only needs to confirm the comment's example still produces 573.